The order and task removal code compares list nodes only after casting both sides to System.Object. This is noisy and makes readers wonder whether some special equality is being avoided. The comparisons should read as plain reference checks. The current matching behaviour must stay the same.

Removing an order by `CreatorID` or a task by `id` walks a singly linked chain starting at `orderTree[...]` or `tasks[id]`. If the head is the target and has no `next`, the key is dropped. Otherwise the loop advances while `next` is non-null and is not the target, and it stops at the predecessor or at the tail. Every identity check goes through `(System.Object)`. The surrounding comment already says the match is by reference, so the intent is identity. The cast only matters if `OrderBase` or `TaskBase` defines or inherits its own `==` operator.

I want to drop the casts from all four comparisons and keep the control flow exactly as it is. First I need to confirm that neither base type, nor anything it derives from, overloads `==`. If one does, `==` would stop being a pure reference check, and that could make a destroyed or equal-looking node match or fail to match.

Tests should cover these cases:
- removing the head when it is alone
- removing the head when it has successors
- removing a middle node
- removing the tail
- trying to remove an absent order that shares a `CreatorID` with a present one, which must leave the chain unchanged